The model panel's tree is missing most of what it should offer. A reference node shows no nested references and no levels, so a user can't drill into a reference to see what it contains or which of its levels are on. Checking or unchecking a reference also doesn't turn that reference's display on or off in the view. The panel should list each reference's own references and its levels, sorted, the first time the node is opened. Toggling a reference should switch its display and show its levels as active or inactive to match.

The reference node class already compares by its text and carries a model ref, a context menu, an image key and its owning panel. It has nothing to fill its children and no override that acts when its check state changes. The panel is about to create a tree with check boxes and hook BeforeExpand and BeforeCheck, and the native side is gaining calls for reference counts, level ids and names, and modelRef_setDisplay. The node needs to use all of these.

I'll fill children lazily in a Populate method. A node that hasn't been expanded holds one placeholder child. If there is exactly one child and it isn't a UIPanelTreeNode, I treat it as the placeholder, clear it, and build the real children. Any other case returns early, so expanding a node a second time does nothing. I'm assuming the constructor adds a placeholder of some non-UIPanelTreeNode type; I still need to check that it does. Otherwise leaf references would never show an expand glyph. Loading lazily instead of walking the whole reference tree at construction keeps deep or cyclic attachment chains from being walked up front. Nested reference nodes come first, in native order. Level nodes go after them, sorted by name through their CompareTo, and each is built with whether this reference is currently displayed (CanChangeDisplayState) so its levels start out looking active or inactive to match.

For the display toggle, DoChangeDisplayState sets the panel's WeCausedChange flag around the native call so the panel's monitor ignores the echo. It asks for a redraw only when the change isn't part of a multi-node selection, and then calls SetChildLevelsActive to grey or un-grey the levels. If modelRef_setDisplay throws, the flag is never reset; a try/finally may be worth adding. I'm also adding a NestDepth property that counts ModelRefTreeNode ancestors. The panel will probably use it for indentation or rules about nesting. A FormatNodeName helper appends the file name in parentheses when the reference points into another file. The constructor probably should use it for the node text.

Tests should cover these behaviours. A first expand replaces the placeholder with references followed by sorted levels, and a second expand changes nothing. NestDepth is 0 at the root and grows by one per reference level. Toggling a reference calls setDisplay with redraw set to the inverse of partOfSelection and leaves WeCausedChange false afterwards.